The Kucoin subscription manager no longer builds against the updated shared trading APIs. The subscription start call and the currency pair's lot quantity step have changed shape, and this class still uses the old forms. It should compile again and keep its behaviour: all account subscriptions start together, and order quantities derived from value and price stay correct when a pair has no lot step.

Right now the start path awaits `Task.WhenAll` over seven `StartAsync(retry: false)` calls: order, futures order, stop order, position, balance, futures balance and cross-margin leverage. The shared API probably no longer takes a `retry` argument, so I call `StartAsync()` plain. I still need to check what the parameterless call does about retries. The comment above this block relies on every lifecycle being assigned before the await, so a later stop can tear each one down. A new default must not break that.

In the order update handler, when `OriginalQuantity` is 0 and `order.Price` is non-zero, quantity is `OriginalValue / Price` floored with `TryFloorToPrecision(currencyPair.LotQuantityStep)`. `LotQuantityStep` now looks nullable, so I pass `?? 0m`. I need to confirm that `TryFloorToPrecision` treats 0 as "leave unrounded" and does not divide by it. Mexc code is being adjusted for other shared changes. A test should pin down the derived quantity with both a set and a missing lot step, and check that all seven subscriptions start.